The world map test currently stops once the origin node is selected and the start button is enabled. It never checks what happens after a level: closing the selection, finishing a level with a win, collecting the reward, and resuming the game from the main menu. We want the test to cover the whole round trip. That means completion, unlocking, reward totals and the save file surviving a fresh start, so that regressions in progression or persistence get caught.

The existing WorldMapTests test drives the map up to selecting the origin node. It asserts the narrative name "Origin", a node UI alpha of 1 and an interactable start button, and then it ends. I'll extend that same test rather than write a new one, because the state it builds (an opened map with origin selected) is exactly what the rest of the flow needs. First I click backButton and check that Samsara.I.currentSelectNode goes null. Then I simulate a won level by calling Samsara.I.EndNode(origin.config, true, 0) directly instead of playing one, which keeps the test fast. The reward comes back through UI_RewardPopup, and I have to confirm it before the progression shows up. Once it's confirmed I check several things: origin.IsFullComplete; that Node(0,1), RogueNode and SandBoxNode are unlocked; MaxGodPoint 4, MaxSupplyPoint 2 and faithCoin 10; that toggle_CustomMode is visible; and that the Samsara save file exists.

For persistence I keep a reference to the current Samsara.I, go back to the main menu, click Start, and assert that the instance is different. Without that check the test could pass just because the old object is still in memory. The reloaded state must still show the node complete, the neighbour unlocked, and the same coins and god points. The frame waits are probably generous enough to let transitions finish, but the exact counts may need tuning. At the end I assert that PlayerLoop.exceptions is empty, so errors that get logged but don't throw still fail the test.